The bottle-rotation script has some leftover clutter. Awake looks up the MenuController in a roundabout way. Several methods fetch the bottle type from CLVuforiaManager and never use it. One variable declaration is split across two lines for no reason. This should be tidied so the script is easier to read and carries no dead calls, with no change in behaviour.

Today Awake calls FindObjectOfType<MenuController>(), casts the result to MenuController even though it already has that type, and assigns it to menuCont only when it is non-null. The null guard adds nothing. If no controller exists, menuCont stays null either way, assuming it had no other value before Awake, which the existing comment supports. A direct assignment is therefore equivalent. There are three unused fetches of the bottle type: the local `type` at the end of the material reset, and `bottleType` at the top of both FadeInAlbumArt and FadeOutAlbumArt. Each calls CLVuforiaManager.Instance.getBottleType() and discards the result.

Deleting these calls means getBottleType no longer runs there. That is only a behaviour change if the getter has side effects or if Instance could be null at that moment. It is probably a plain accessor, but I still need to check that. The `var tracks` declaration in the skip coroutine is broken across two lines, and I am joining it onto one. In the ScanTarget script I am applying the same kind of cleanup, replacing transform.parent.transform with transform.parent. Nothing needs a new test. The checks are that album art fades, track skipping, and a scene with no MenuController all behave as they did before.